Visiting the hero screen should not change a stage run. Opening the hero screen shows the last picked stage's background, and after going there and back a couple of times, a stage one run should still collect the same coins as a plain run. A regression test should pin this down. The existing level-up check also needs fixing, because it taps AddExp, which no button calls.

The hero screen draws the background of the stage in GameUI.mapID, so it loads that stage's scenery. My suspicion is that the background objects used to land where the run is played. Then coin pickups or colliders in the run could be doubled or shifted. The harness now gives each stage's background parent its own placeholder under a hero-screen root, placed far from the play area. I want a test that proves this. It boots, sets mapID to 1, opens and closes the hero screen twice, launches stage one, waits 1500 frames and asserts coinsInStage is 10. The number 10 comes from the itemcoin10 pickup the harness places in stage1. Visiting twice catches anything that builds up across visits, not just a single leftover.

The second fix is in the level-up part of the weapon test. That test used "tap MenuController_Game.AddExp 150". The harness now refuses a tap on any public method that no button calls, and AddExp is one of those, so it would return "not a button's handler". The test now calls AddExp(150) directly on the game menu component. It then waits 60 frames before show so the level text can refresh, and keeps the Lv.2 and playerXP of 50 checks.